Message names, analytics event names and other string keys are typed as raw literals in many places, such as "GoldChange" and "Level_new"/"level_retry" in the game HUD. A typo silently breaks a listener or splits analytics data. These keys should have one shared definition that every caller uses.

The game HUD subscribes in its start-up code to "GoldChange" and unsubscribes in OnDestroy, both as string literals. The retry handler logs a Flurry layer event with "Level_new" and "level_retry". The main menu HUD uses the same "GoldChange" string, and GameManager, UISkip and UIFinal repeat "Level_new" alongside their own event names. Nothing checks that the add and remove strings match. A misspelled remove leaves a destroyed HUD registered, and a misspelled event name quietly creates a new analytics bucket.

I'm moving these keys into shared constants. Gold messages go in MsgKey, level events in FlurryKey, and save keys in PrefsKey, so the compiler catches typos. In this file that means swapping the three literals. The constant values must equal the old strings exactly, otherwise existing analytics series and listener pairing break. A test should check that GOLD_CHANGE, LEVEL and LEVEL_RETRY still equal "GoldChange", "Level_new" and "level_retry".